When the user turns off GPS while the app is in the background, the alarm receiver currently drops every alarm action, including re-arming the next alarm. Tracking then stays dead until a reboot. The alarm chain should keep running while location is off, with its work held. When location comes back on, the location foreground service should start again without a reboot.

Right now OnReceive in the alarm broadcast receiver returns as soon as AppContext.IsLocationCheckRunning is true. It logs the analytics event first. That early return also skips the EnqueueBLECheckAndroidO and EnqueueLocationAlarmAndroidO calls, which re-arm the next alarm. So the chain breaks, and only BOOT_COMPLETED restarts it. I'll keep the event tracking and drop the return, so each branch still re-arms its alarm. In the 60-minute branch, the condition already ORs in IsLocationCheckRunning, and probably EnqueueWork drops the scan in that state. That needs a check. The location-alarm branch has to return early while the check is running, so it doesn't start the foreground service with location off. The stale comments need rewriting too.

The test should pin down two things. While GPS is off, the screen must not list LocationForegroundService. After "gps on" plus time passing, the foreground service must start again before any boot broadcast.